When the call that fetches the current server time fails at the start of a sync, the error escapes the sync's normal error handling instead of being treated like any other API failure. Also, after a full or incremental sync writes a new sync time to the store, the client can keep reporting the old last-sync time. Both cases should behave consistently, so sync failures and status stay reliable.

Both the full reload and the incremental sync call `SyncUtil.GetCurrentServerTime(webapi)` before entering their `try` blocks. Whatever handling those blocks provide, probably a catch, metrics or cleanup, never sees a failure from that call. In the incremental path the fix is simple: I move the await to the top of the `try`, because `serverTime` is only used inside it. The full reload is awkward because `serverTime` is needed in a second, later `try` that saves it with `SetSyncTimeAsync`, so a local declared inside the first `try` is out of scope there. Rather than declaring an uninitialised variable up front, I start the request as a task before the first `try` and await it first thing inside. Any exception then surfaces within the handled region, and the second block reads `serverTimeTask.Result`, which by then has already completed. The timing comment still holds, since the time is still taken before the data pull starts.

Separately, `lastSyncTime` looks like a cached copy of the stored sync time. After `SetSyncTimeAsync` in the full path and `SetSyncVersionAsync` in the incremental path, I reset it to null so the next read probably goes back to the store. Tests should check that a throwing server-time call goes through the same failure path as other API errors, and that after a successful sync of either kind the reported last-sync time matches the new server time.